The shared interface file blocks the ongoing WCG/LANRARIA type rename. `_IWCGInitRefObj` is internal, so public types cannot expose or use it in their public members. `_IWCGGUISceneTeamInfoData` still sits here even though the team-info types are being reorganised. The file should fit the renamed types and compile cleanly.

`_IWCGInitRefObj` is internal today, and its contract is to signal success through `_call` or report the failing Type through `_onFail`. Other files are being moved between the WCG and LANRARIA prefixes, for example the singleton base, ref objects and price-info lists. A public class that implements this interface, or that names it in a public signature, probably runs into inconsistent-accessibility errors. So I make the interface public. I leave its members as they are, since only its visibility is the problem.

`_IWCGGUISceneTeamInfoData` exposes `CanUseHouse`, `SelectRace`, `TeamConfigId`, `SelectedActor`, `SelectedHero` and `TeamSaveType`. It is tied to the team-setting types being renamed, so I take it out of this shared file. I still need to check every implementer and caller, and either point them at wherever the team-info contract ends up or drop those uses. The check that matters is a full build where every reference resolves and all `_IWCGInitRefObj` implementers still compile and behave as before.